The multi-item property editor in the program schedule has three faults. It crashes when a built-in widget ID has no entry in the widget profile. It wrongly shows a shared transition when the selected items mix "None" with a real transition. When a default duration, URL or widget argument fails validation, the error message can appear while the relevant section stays collapsed. Fix all three so editing mixed selections behaves predictably.

In the BuiltinWidget case, the code reads `ManagerService.WidgetProfile[item.WidgetBuiltinId].Disabled` directly. If the indexer returns null for an unknown ID, that dereference throws. I'll treat a missing entry the same as Disabled, so no section is shown and no fields are validated. I'll also update the comment to say so. The transition-consensus loop uses `theTransitionType == None` to mean "nothing seen yet". That breaks when the first matching item really has None. The next item's transition is then copied in as if it were the first, so a selection of None plus Fade ends up reporting Fade. A separate seenTransition flag fixes this. The first matching item sets the value, and any later mismatch falls back to None and breaks, as the fitting logic already does.

After the do/while(false) validation block, the code branches on defaultDurErr, defaultUrlErr, defaultWidgetDurErr and defaultWidgetArguErr to show messages. Nothing makes sure the function block holding those fields is visible. When any of the four is set, I'll call ShowFunctionBlock() first so the user can see the field the message refers to. Tests should cover several cases. An unknown widget ID must not throw. A selection with None followed by Fade must show "No transition", and one with Fade followed by Fade must show Fade. Each default-error flag must leave the function block visible.